Ghost pacing numbers are hard-coded as bare literals scattered across the game. The 120-second compulsion window, the power cap of 120 after a failed rite and the 22-second hunt length all live inline in GhostState. Related values such as possession cost and duration, scare recovery, deception recovery and the end of the safe period are duplicated the same way in other files. Tuning the match means hunting down every copy, and copies drift apart. These values should each be defined once and referenced everywhere, so that balance changes stay consistent.

In GhostState the compulsion timer starts at 120 and Fulfill resets it to 120. FailedRite clamps Power at 120. BeginHunt sets HuntLeft to 22. Nearby, the safety check already reads MatchPacing.SafeSeconds, RewardCooldown uses MatchPacing.RewardInterval and the hunt's power cost uses MatchPacing.HuntPowerCost. So a central pacing home already exists, and these remaining literals simply never moved into it. The risk is real: the preparation-phase check elsewhere compares MatchTime against 60 instead of SafeSeconds, and the AI hunt trigger compares Energy against 80 instead of GhostState.HuntThreshold.

I'll route the compulsion window, power cap and hunt duration through MatchPacing, as CompulsionWindow, MaxPower and HuntDuration. I'll use the same names for both the initial value and the Fulfill reset, so they cannot diverge. I'm keeping this in MatchPacing rather than adding fields on GhostState, because the existing pacing constants already live there.

Possession constants belong with PossessionState, because the possession UI divides Possession.Left by the duration and that must match what is assigned. Scare and deception recoveries can stay on the game class.

Other literals remain untouched for now: the HuntCooldown of 112, the energy cap of 100, AbilityCooldown 10 and the 65 energy hunt cost. The deception log message still hardcodes "30 power". I'll leave those alone for now and avoid widening scope.

The values must be identical to today's, so the intent is that behaviour does not change. A test should pin that a fresh GhostState has CompulsionLeft equal to the window and that Fulfill restores it. It should also check that repeated FailedRite calls clamp Power at MaxPower, and that a successful BeginHunt sets HuntLeft to HuntDuration.